The alliance screens clone their list-row prefabs with a redundant `as GameObject` after `Instantiate`. This happens for the alliance list, the member list and the user list shown after someone is removed. The casts add noise and IDE/analyzer hints about unnecessary conversions. The same cleanup is under way in the leaderboard, chat and other networking UI code. I want these spawn sites to read cleanly with behaviour unchanged.

Three loops in this alliance code call `Instantiate` on `prefabPanel` or `prefabPlayer` and follow it with `as GameObject`. After that each one parents the clone, fills its `PanelAlliance` or `PanelPlayer` component from the JSON data, and adds it to `panelList` or `panelListPlayer`. Unity's generic `Instantiate` returns the same type as its argument. If these prefab fields are declared as `GameObject`, which they probably are and which I'll confirm, the call already yields a `GameObject`, so the `as` conversion does nothing. Dropping it changes nothing at runtime. The `as` form would have produced null silently on a type mismatch. Without it, a type mismatch becomes a compile error, which I prefer.

I'm leaving the `(GameObject)` cast form and `Instantiate<GameObject>` alone here. The matching edits in the leaderboard and chat code simply use the bare call, so I'll do the same for consistency. Nothing else in these loops needs touching; parenting, `SetStart`/`SetData` and list bookkeeping are unchanged. There is no logic to unit-test. The check is that the project compiles with the casts gone, and that the alliance list, member list and post-removal user list still populate as before.